Several UI scripts in the aldetor.ui code store a value in a local variable that is used exactly once on the next line, and one handler keeps a variable it never reads. This adds noise to setup and refresh code. The wanted outcome is leaner code that behaves exactly as it does now.

In this file's setup block, I fetch `HangarManager.Instance` into `hm` only to read `SelectedShipId` once. In the mission loop I store the result of `MissionManager.Instance.HasSucceededQuest(missions[i].id, entry.Category, type)` in `succeededQuest` just to assign it to `entry.ToggleList.Toggles[k].Value`. Neither local is read again, so I inline both. I'm not extracting helpers or caching `MissionManager.Instance` outside the loop. That would be a different refactor, and a singleton lookup per iteration was already happening. The order of evaluation and the values stay the same, and `k` still advances once per enum value.

The same tidy-up applies in other files. In the ability icon code the count goes straight into `icon.SetCount`. In the ship menu the selected ship goes straight into `onSelectedShipChanged`, and the unused `Quaternion rotation` local goes away. Since nothing behaves differently, a test only needs to confirm that the toggles still match each quest's succeeded state and that the selected ship's config still loads.